The Speed skill's level and price go wrong once a player has bought many Speed upgrades. After thirteen upgrades the tile can show one level less than was bought, and the cost is one step cheaper than it should be. The upgrade menus in both the start scene and the win scene are affected. At 13 levels the tile should read "13" and the price should be 3100. Buying then should take 3100 and move the tile to "14". Players should always see the level they paid for and pay the right price.

Everywhere the Speed level is worked out, it is taken as (int)((fireRate-2)/0.2f). This feeds the affordability check, the money deducted, the cost text and its colour, and the tile's level number. The Speed level also gates the Critical tile, which needs a level of at least 3. In this file's Speed click handler, the same expression appears in the check, the deduction, the recolour after buying, the new cost text and the tile text. fireRate only ever grows by adding 0.2f, so after enough additions the float sum drifts. The quotient then lands just below a whole number, and the cast truncates it down a level. The existing comment in the unlock code already admits that rounding can make the cast land one lower.

I could keep fireRate as an integer level, or store the level separately. But fireRate is PlayerScript state that is used and saved elsewhere, and I would still need to look at how it is persisted. The smaller fix is to round the quotient instead of truncating it, by adding 0.5f before the cast. Real values only ever sit a tiny error away from a whole level, so rounding always recovers the intended level. Equipped item bonuses are shown separately as FireRate/0.2f, not through this expression, so they are untouched.

Every copy has to change together, or the price shown and the price charged will disagree. That means this handler, the Win cost text, the Win unlock and Critical gating, and the matching StartScript code. Each scene needs a test that adds 0.2f to fireRate thirteen times with 5000 money. It should assert that the tile reads "13" and the cost text reads "3100". After an upgrade it should assert that the tile reads "14" and that money is 1900.